Cash drawer staff can hold a drawer but cannot yet reconcile it, view a past reconciliation, or look up a drawer's balances from the enterprise application. The reconcile and inquiry pages need a shared way to tell which pay types are cheques or certified funds and which are cards, and to show drawer status codes as words. Escrow pay types must be switchable per site through the `Constants:AllowEscrowPayTypes` setting. The cheque-detail and hold reports must print as a single PDF, saved in the folder set by `IrpSettings:MergeFilePath`. Only users in the collection roles should get the financial-location behaviour.

Today this constants class holds feature switches such as IsEnterprisePermitPresent, IsIFTAAppPresent and IsFuelTaxAppPresent. Each is read with Setting(...) == "Y". An IrpSettings section exposes only SuperRoles. AppUtil has small helpers, such as a date check that adds GEN2002 to an error list, plus getPasswordDecrypted. Nothing here knows about drawer reconciliation. The new query-service methods and the report generators I am writing for the reconcile and inquiry pages need a common vocabulary, and this class is where the rest of the code already looks for one.

The cheque pay-type codes (UICHQ, UICEF, CICHQ, CICEF) and the card codes (UICRD, CICRD) could live inside the query service or inside the report code. Both places use the cheques, though: getReconcileDetailsMap asks the DAO for the payments of those types, and the controller probably filters on them too. So I keep them as static arrays in Constants rather than copying literals around. The same goes for the map key under which getReconcileDetailsMap stores the pay-type list. The controller and the view have to read it back with exactly the same string, so it becomes a const. The drawer status letters O, I, H, R and C are a fixed set, so a static dictionary of display words is simpler than a lookup table. The escrow switch follows the existing "Y" pattern.

Printing is the awkward part. The cheque-details report and the hold report are each exported as separate PDFs, but users want to print them together. I add a general helper in AppUtil that takes a list of paths and works as follows:
- It drops entries that are null, empty or point to missing files, because a report with no rows returns "" rather than a path.
- It returns "" when nothing remains.
- It creates the target folder.
- It opens each file in PdfSharp import mode and copies every page, in order, into one document saved at Path.Combine(folder, name).

I dispose each document with using blocks so the input files are not left locked. The folder comes from a new IrpSettings.MergeFilePath setting. Its comment says the value ends with a separator, but Path.Combine copes either way.

For the financial-location check I compare the role, ignoring case, against UtilSettings.CollectionRoles split on commas. The split does not trim, so a configured value like "A, B" would fail to match "B". The configuration format still needs a look.

Tests should cover these points:
- Merging with no existing files returns "" and writes nothing.
- Merging two PDFs gives a file whose page count is the sum of both, and null entries are skipped.
- The role check matches regardless of case and rejects roles that are not listed.
- The escrow switch is true only for "Y".